In scene3, when the player holds the cement button, the cement truck starts pouring: the cementp particle system plays. After the pour finishes and the next button comes back, the cement keeps spraying, so the truck looks like it is still pouring while it sits paused. The pour should visibly end at the moment the sequence finishes. I also want the existing scene3 playthrough test to catch this, so the spray cannot quietly return.

In the scene3 cement coroutine, cementp's ParticleSystem is played, the coroutine waits 1.5 seconds, and btn2 is shown again. It then calls Play on cementp a second time, right before pausing the cementtruck tween, stopping the truckss audio, and disabling the tir animator. That second call is surely meant to be a Stop. The surrounding lines all shut the truck down, and a second Play on a particle system that is already playing does nothing useful. So the fix is to change it to Stop on the same object. I will keep the GameObject.Find lookup the same way the lines around it do.

The scene3 test in Jobs runs the whole flow through Played, then only checks positions: trucks at x 19.2, stones and planks where they land, and the "next" object. Nothing there would show that particles keep running. I will capture the log that Played returns and assert on it. After the cement-btn=cement1 step, the log should record "cementp ParticleSystem stops" before the btn2+mouse_down3 step. The regex uses [^>]* so the stop must land within that step's segment and not later. This assumes the test harness logs particle Stop calls in that wording, which probably needs a check against how the harness writes its log.

Edge case: the stop has to come after the 1.5 second wait, or the pour will not be visible. The order inside the coroutine keeps that, and the existing position asserts stay as they are.